The llama native log callback maps llama levels to our log levels through the fully qualified Ozeki.Common.LogLevel. The AI code elsewhere in the Ozeki namespace uses plain LogLevel. The mapping should use the same level type so the file builds and logs consistently.

The callback starts with Info as the default for any native level it does not list. It then switches on LLama.Native.LLamaLogLevel and maps Error, Warning, Info and Debug to the matching values of Ozeki.Common.LogLevel. The new AI feature code, such as OzFeatureAI, is also in namespace Ozeki and logs with a bare LogLevel.Info. So the level type probably resolves from the Ozeki namespace now, and the Ozeki.Common qualification is stale or points at the wrong type. I will write plain LogLevel in all five places and leave the mapping itself as it is.

The risk is ambiguity. If any using directive in this file brings in another LogLevel, for example a logging library's, the bare name could bind to the wrong type or fail to compile. I need to check the usings, and check that no other Ozeki.Common references remain in the file. LLamaLogLevel stays fully qualified, so that side does not clash. A test should confirm that each of the four native levels maps to its counterpart and that an unlisted level falls back to Info.